The text-movement option on dimensions that makes the dimension line follow the text is called `MoveTextAndDimension`. The name is misleading: the text is snapped onto the dimension line and the line is kept with it, so users pick the wrong mode. The option should be exposed as `KeepDimLineWithText`, with exactly the same behaviour. The dimension class should also publish its own class name as a public constant, so callers can refer to it without a hard-coded string.

`vdDimension` checks `TextMovement == VdConstDimTextMovement.MoveTextAndDimension` in three places. When a grip moves the text, it turns off `UsingDefaultTextPosition`, sets `TextPosition`, and under that mode fixes `s2Fixed` so the line follows the text; for diameters it rotates about the midpoint. During layout it snaps the text onto the master line through `Globals.LineNearestTo`. When deciding on leaders it runs its text-outside-the-span test only in that mode. In each case the effect is to keep the dimension line attached to the text, so the name is the problem, not the logic. I switch all three comparisons here to `KeepDimLineWithText`, leaving the logic untouched. I also add a public `classname` constant holding "vdDimension".

I could instead keep the old member as an obsolete alias with the same numeric value. But two names for one value make `ToString` and any by-name serialization ambiguous, so I prefer a clean rename. That means every other reference to the old name has to change too: the enum declaration, other figure classes, property editors and any serializer that writes or reads the member name. Those still need a look. If documents store this setting by name, older files may need a mapping from the old string.

A test should check that, with `KeepDimLineWithText` and a non-default text position, the text is still snapped onto the dimension line, and that dragging the text grip still keeps the line with it. It should also check that the leader decision is the same as before. A save-and-load round trip of a dimension using this mode should keep the value.